Opening the certificate search window ("Cautare Certificate Verzi") from the main form leaves the form undisposed after its modal dialog closes. Its finalizer can then abort the Mono runtime at process exit. The window should be cleaned up once the dialog returns, and tests should confirm it.

In the main form, the path for a local CV file and the path for a file received from the server each create a `cautareCV` instance (`cv_file_srch` and `cvReceived`) and call `ShowDialog()` on it. Neither one is disposed. A form shown modally is hidden when it closes, not disposed, so its handle and resources wait for the finalizer. Under Mono that finalizer can run at shutdown and abort the process. The fix I want is to call `Dispose()` right after `ShowDialog()` returns in both branches. This keeps the change small next to the existing code. A `using` block would work just as well, but an explicit call fits the surrounding style.

The tests need to pin this down. The offline search test and the server-list test can each grab the form in their dialog handler and, after the run, assert `IsDisposed`. The offline test also gets a comment explaining why this matters. Closing through either a saved result or `button_Renunta` must still leave the form disposed.